In the tutorial, the arrows that should involve a unit don't. When the tutorial says "Move your Rifleman to the next SUPPLY POINT", the arrow to the supply point should start from the player's rifleman squad. When it says "The enemy is attacking us!", an enemy-unit arrow should point at the attacking squad. Neither is tied to the actual squads today, so the player isn't guided to the right unit. The tutorial test should cover both arrows.

The arrows find their ends through tutorial elements, but a Squad never gets one. Its OnTeamChanged only stores the team and calls RefreshData, so nothing marks a squad as the player's or the enemy's. I tag the squad there, because that is the first point where its team is known. A squad with a real Type and a team of zero or more gets a TutorialElement. It is PLAYER_SQUAD when its team matches playerInstance.team and ENEMY_SQUAD otherwise. OnTeamChanged can run more than once, so I skip squads that already have an element. I probably also need to check how an ENEMY_UNIT arrow picks its target. The enemy squad can appear after the tutorial step starts, so the arrow may have to bind late.

The tutorial test should check that each arrow ends on the right game object, not just that an arrow exists. TutorialHLArrow keeps its ends in the private fields fromHighlight and toHighlight. Rather than widen the class for a test, a small helper reads them by reflection. At the supply step, the arrow under InGame/Map/Supply2 must start from the rifleman squad's object. That squad is the only team-0 squad with characters. During "The enemy is attacking us!", the test waits up to 2 seconds for an ENEMY_UNIT arrow under InGame whose toHighlight is the single team-1 squad. The wait allows for the enemy spawning after the message appears.